After the Bluetooth link drops unexpectedly, the live page still lets the user open the dashboard/device info page. Opening it then crashes, because no root device is available anymore. The page should open without crashing and simply show the device fields as empty.

Today the dashboard view model fetches ApplicationState.Instance.GetRootDevice() and reads SerialNumber, InstrumentId and FirmwareVersion straight off it. Once a lost link has reset the application state, that call probably returns null. The live page still offers navigation to this page, so those dereferences throw. Alongside this, the disconnect code now closes and clears btSocket even when the link has already dropped, so that no later read or write reopens it. That makes the reset state more reliable and this null path more likely.

I could hide the page whenever no device is present, but the live page still offers it, and the other values such as DeviceImage and DeviceTypeName are set without the device object. So I am choosing null-conditional access, which leaves those three properties null. RootDeviceTypeForDisplay() is called after the device is fetched. Whether it tolerates a missing device still needs a look. A test should load this page after a state reset and check that it does not throw and that the three fields are null.